When the storage quota response is missing a field or has a value that is not a number, the quota panel stays stuck on the busy indicator forever. The failure happens in the main-thread callback, outside the worker's error handling. Parsing problems should surface in the worker's handling like any other fetch error, not inside the UI update. The same problem exists in the other account quota views.

Right now the worker downloads the quota JSON, parses it into query1, and then marshals to the main thread with InvokeOnMainThread. Inside that delegate it indexes quotaBytesUsed and quotaBytesTotal, runs Convert.ToDouble on them, and formats them with utilityFn.formatByteSize. A missing key or a bad value therefore throws on the main thread, outside the worker's try. The error never reaches the worker's handler, and tmpnspbBusy is never hidden. I want all lookups and conversions to happen in the worker, before the marshal, so any failure is handled by the existing catch.

So I compute the used, total and available strings in the worker. Available is still total minus used. The delegate then only assigns three precomputed strings and toggles visibility, so it has nothing left that can throw on bad input. I could wrap the delegate body in its own try instead, but that duplicates error handling on the UI side. Moving the work out is simpler and keeps one error path. The sibling quota views (the Picasa extensions and the quota/available JSON pair) have the same shape and get the same treatment.

A test should feed a response that lacks quotaBytesUsed and check that the exception is caught in the worker, not raised inside the delegate. A second test should check that valid input still produces the same three formatted labels. What the catch does afterwards for the busy state still needs a look.